Two things go wrong with the VIP ware summary data. First, when rows are copied into the local SQL CE tables, the price and cost columns pd_salprice and bat_last_cost are handled as whole numbers, so any fractional part of a sale price or last cost is lost. Second, the bill summary queries on VIP_WARE_SUM do not run: the tax quantity and amount totals are written in a form the database cannot evaluate, and the grouping does not cover note_type. Prices should keep their decimals, and both summary queries should return per-bill totals.

In the insert loop, each column value becomes a SqlCeParameter named "@c" plus the column index, and its type is chosen by column name. Right now pi_id, pd_salprice, bat_last_cost, ware_status and ware_taxnum all go through StringConvert.str2int32. ware_retprice, ware_sumjine and ware_lowprc go through str2double2, and everything else is passed as text. pd_salprice and bat_last_cost are money values, so converting them to int32 cuts off the fraction before the value is stored. The fix is to move those two names from the integer branch to the double branch. pi_id, ware_status and ware_taxnum stay integers. The comment above the branches says "the next three" for the doubles; that count will be wrong, so I'll update it to five.

The two summary SELECTs have a more basic problem. They put the aggregates in square brackets, as in [SUM(ISNULL(t.ware_taxnum))], so SQL CE reads each one as an identifier for a column with that literal name, not as an expression. One of them, [SUM(ISNULL(t.ware_sumjine)], is also missing a closing parenthesis inside the brackets. ISNULL is also called with a single argument, and it needs a replacement value. I'll write the aggregates without brackets as SUM(ISNULL(x,0)), so null quantities and amounts count as zero and do not drop out of the sum. Adding aliases would give the columns readable names, but code that reads these results probably uses ordinal positions. I'll leave the select order as it is and not add names that callers don't expect.

The grouping needs attention as well. In the second query, note_type is selected but is not in the GROUP BY list, and an aggregate query rejects that. I'll add t.note_type to the group list. The first query also selects note_type, and shop_code too. Its GROUP BY is built elsewhere in the method, so I still need to check that it covers every column that is not aggregated. Adding note_type should not split groups within one bill, assuming note_type is the same for all lines of a sum_code. That is likely but worth confirming against the data.

For tests, I'd insert a row with pd_salprice and bat_last_cost holding fractional values such as 12.35 and read them back unchanged. I'd also run both summary queries against a bill whose lines include a null ware_taxnum or ware_sumjine. The query should succeed and return one row per bill with the totals of the non-null values.